The registry list view model throws a NullReferenceException when it is asked for the selected item or the selected items, or told to clear the selection, before its list of item view models exists. These calls should behave as an empty list with nothing selected.

Three members iterate ListItemVMs with foreach. These are the single-selection getter, the getter that builds the list of selected items, and ClearSelectedItems. None of them checks the collection first. Data binding or a command can probably touch these members before the list is populated, for example while a registry key is still loading or after a failed load. In that state ListItemVMs is null and foreach throws.

I'll add a null guard at the top of each member. The single-item getter returns null, which is already its "nothing selected" result. The multi-select getter returns its freshly created empty list. ClearSelectedItems simply returns. The alternative is to initialize ListItemVMs to an empty collection. That would change meaning for any code that treats null as "not loaded", and it still needs a look wherever the property gets reassigned. Guards keep the fix local. Any other loop over ListItemVMs in the class should get the same review. A test should build the view model with a null list and confirm that all three members return the empty results without throwing.